The supplier lookup on this form has no easy way to clear a chosen supplier. Once a supplier is picked, a user cannot return the field to empty, even though the field is meant to accept no supplier. Users need a one-click way to clear it.

The lkpSupplierID lookup edit already sets AllowNullInput to DefaultBoolean.True, so an empty value is a valid state. But its only button is the predefined Combo dropdown. In practice a user who picks a supplier by mistake cannot easily get back to "no supplier." The data layer tolerates null, and the UI just gives no way to produce it.

The smallest fix stays in the designer code. I add a second EditorButton with ButtonPredefines.Delete to the same Buttons.AddRange array and keep the Combo button first. The Delete button does not clear anything by itself. I still need to check the form for a ButtonClick handler that sets EditValue to null, and add one if it is missing. A test should pin down three things: pressing the delete button leaves EditValue null, the form saves with no supplier, and the dropdown still opens as before.